The classic library screen in RensaRio lowercases every letterhead path it shows, stores and writes back. On a fresh install with the demo set, the library list therefore does not show the demo files as they actually exist on disk. A layer made from a picked library file also ends up with a lowercased File value that no longer matches the real path other parts of the suite use. The library should list and store paths exactly as given, keep them that way through load, dedupe, save and import, and still recognise files under the local folder regardless of case.

Right now every path that enters `lbopenlib` goes through `ToLower()`. That happens when the "5;" entries from `ds.ovlsetsdb` are loaded and in the dedupe pass through `tmplb`. It happens when the list is written back into `ds.ovlsetsdb`, in the branch that rebuilds the list from lines while honouring `cbnosample`, and after `LetterheadImport.Import` returns a name. Even `ds.ovldir` is set from a lowercased file name. So the library is stored and shown in lowercase. Anything picked from it, such as the file a new layer points at, inherits that lowercase path. Other code that compares against the real path then fails to match. The demo files are the clearest case: they are registered with their original spelling, the classic screen shows something different, and a layer made from one of them points at a path nobody else recognises.

The cause is the lowercasing itself, not any single spot, so I want to stop doing it everywhere in this flow. Normalising case at load time only would not be enough, because the write-back into `ds.ovlsetsdb` and the import path would lowercase again on the next save. The screen saves more than once, on load and on close, so a half fix would undo itself. I keep the `arrayy[1].ToLower() != sample_pdf` and `l.ToLower() != sample_pdf` checks as they are. Those only decide whether an entry is the sample PDF and never feed into what gets stored.

One place depends on lowercase: when a picture is removed, `name.StartsWith(localdir.ToLower())` decides whether a cached jpg under `localdir\temp` should be deleted. With names keeping their case, that check would miss whenever the stored path starts with `localdir` in anything other than all lowercase. I make it a case-insensitive ordinal comparison against `localdir` itself, which keeps the old intent without rewriting the name.

The trade-off is that the duplicate checks with `Items.Contains` and `IndexOf("5;" + p)` are now case-sensitive. A path entered once in lowercase, for example by an older save, and once with its real casing could show up twice. Existing registries written by this screen are probably all lowercase already, so they load as before but don't self-correct. I accept that rather than keep folding case, since folding is exactly what breaks the match with the real paths. It may be worth a later look at whether the dedupe pass should fold case for comparison only.

A test should start from the demo set and open the classic screen. It should assert that `lbopenlib` holds exactly the demo library paths in their original spelling. Then it picks the first picture, moves to the layer tab, names a layer and saves it. The saved layer's File value must be one of the demo paths exactly. A second check should confirm that loading and closing the classic screen leaves the sets intact for later steps.